The SFTP connection settings (host, user, password, port and host key fingerprint) are fixed in the code, so every installation has to be rebuilt to point at its own server. They should be readable from the per-installation configuration, with current values kept as fallback.

Right now the method that builds SessionOptions fills every field from literals: the host, user name, password, port 22 and the SSH host key fingerprint. Program's startup already treats App.config appSettings as the place where per-installation settings live, so the SFTP connection is the odd one out. I'll read each value through ConfigurationManager.AppSettings under its own key and fall back to the current literal with ?? when the key is missing. That way, an installation whose config lacks these keys still behaves exactly as before. Protocol stays Sftp.

The port is the tricky one. AppSettings returns a string, so I convert the setting, or the fallback "22", with Convert.ToInt32. A non-numeric value will throw a format error at session setup rather than fail quietly. An empty string is not null, so ?? won't replace it, and a blank key overrides the default. I'll add a System.Configuration using here. The project probably also needs a reference to the assembly and sample keys in App.config. A test should check that both the configured values and the fallbacks end up in SessionOptions.